Local variable names across the game code are inconsistent and sometimes misleading. In the mine explosion effect, the animation array is called m_bgAnims, which looks like a member field and suggests a background animation. Names like this should be tidied up so the code reads clearly and is easier to maintain, with no change in behaviour.

In the mine explosion's Initialize, a local AnimInfo array is named m_bgAnims. It holds one sequence: a 576x48 strip of 48x48 frames at 0.5f. That array is passed straight into m_GameSpriteAnimated.Initialize. The m_ prefix is used for fields in this codebase, for example m_GameSpriteAnimated, so a reader could mistake it for shared state. The "bg" part is also wrong, because this is the explosion sprite.

I'll rename it to animations. Other files already use that name for the same pattern, so it is the obvious choice over a prefixed name. This is a pure local rename. The rectangle, frame size, timing, flags, the spawn sound setup and SetInstanceCount(15) all stay as they are. No test is needed beyond confirming that the code still compiles and the explosion animates and plays its sound as before. I'm doing this as part of a wider cleanup of similar names in other files.